The ECM project's repair routines carry dead weight. One is a second variable that just re-casts a schema that is already typed. Others are local variables that hold Repair results or a removal count and are never read again. This noise makes the repair logic harder to follow and draws unused-variable warnings. I want these spots tidied up with no change at all to what repair does.

In the document-schema handling, the code already has lDocumentSchema from an as-cast. It then casts aDataSchema again into lSchema, which the comment itself calls the same object under a second name. Only lSchema is passed to OperationRuleSet.UpdateSchema. Inside the loop over Project.DataSchemas, the TaskLog returned by iSchema.Repair() goes into lReportDocument and is never read. The same happens with aObjectAttribute.Repair(null, null) further down. In RepairBusinessRoles, the count from BusinessRoles.RemoveAll sits in lDefaultBusinessRolesCount and is not used afterwards. My plan is to pass lDocumentSchema directly, call Repair and RemoveAll as plain statements, and trim the comment that mentions the unused count.

I am keeping the schema loop as it is, even though every schema is repaired once per document schema. Changing that would change behaviour, and this is meant to be a pure cleanup. I also won't start consuming the returned logs, because merging them into a report would be a new feature. The Repair calls must stay for their side effects, so only the assignments go. Similar cleanups, such as redundant casts and unused log locals, probably belong in related files too. A test should show that repair gives the same result as before. Rule sets should still receive the document schema passed in, and roles named "*" in any case should still be removed.